Columns in our table utilities cannot be created when the table has no default resource. Resource is checked and an exception is thrown, even though Title is never translated at this point. Tables without a default resource should be able to create columns with a key and a title.

The validation step currently throws an ArgumentException when Key is null or empty, when Title is null, or when Resource is null or empty. The existing comment already says Title is not translated here. So Resource plays no part in what this step produces, and the only effect of checking it is that a table with no default resource cannot create columns. The fix is to drop the Resource condition and keep the Key check and the null-only Title check. An empty Title is still allowed. I'll rewrite the comment so it no longer claims the resource check is deliberate.

Code that later reads Resource, possibly for translation somewhere else, probably needs a look to confirm it tolerates null or empty, since that case can now get through. Tests should pin down three things. A column with an empty or null Resource is created. A null Title or an empty Key still throws. An empty Title is still accepted.